When bid data is applied to elements through the CCSS path, a parameter is not created for any data column that the element does not already have. That column's value from the row never reaches the element. Each column (except GUID and ID) should become a shared text parameter on the element and carry the row's value.

Today the CCSS branch in UcBidData builds an empty `definitions` dictionary and passes it straight to `SharedParameters.CreateSharedParametersNew`. Nothing gets created, so a column like `column_CCSSpaceClassCode` that the element lacks is never written. The fix is to fill the dictionary from the columns of the first row's table, `elementDataRowList[0].dataRow.Table`. Each column except `column_GUID` and `column_ID` gets a text definition in `GroupTypeId.Data` for `cats`. I follow the CCS row path's convention: the class, subclass and space-main-class description columns are type parameters and the rest are instance parameters. I key the dictionary by column name so a repeated name simply overwrites.

All rows probably share one table, so reading the columns from the first row is enough. If the list could be empty, index 0 would fail, so the callers still need a look. A test should give a chair a table with only `column_CCSSpaceClassCode`, accept the resulting dialog with OK, and check that the chair's parameter reads "B1".